The tiling code for the border sprites uses a local variable misspelled as `renderesCount`, and a nearby animation script has a hash variable misspelled as `bonpsHash`. These typos make the code harder to read and search. Both should be renamed to the correct spelling, and behaviour must stay exactly the same.

The border tiling routine rounds `width` with `Math.Round` into a tile count stored in `renderesCount`. It uses that count to compute `partWidth`, to loop over and create missing `border_{i}` objects, to destroy extra renderers past the count, and as the start index of `RemoveRange`. The name is a misspelling of "renderers" and sits beside the correctly spelled `renderers` list, which makes the code confusing to read and to grep. I'm renaming it to `renderersCount` at every use: the declaration, the division, both loop bounds and both `RemoveRange` arguments. Missing one would not compile, so the compiler catches any miss. I'm leaving the arithmetic and the banker's-rounding behaviour the comment describes as they are.

In the same pass I'm fixing `bonpsHash` to `bonusHash` in the bonus animation, since it is also local and the rename does not touch the iTween arguments. Because these are local renames only, no test should change behaviour. An existing tiling check for width 10 and sprite width 3 should probably still give three tiles.